The launcher has three small faults: the process handle of a started game client is never released, the first news retry skips the first configured retry interval, and choosing a different client does not refresh whether the game can be played.

When the game starts, `Process.Start(startInfo)` returns a `Process` that nobody keeps, so its handle is held until finalization. The launcher never waits on the game, so I can dispose the object at once with `?.Dispose()`. The null-conditional is needed because `Start` can return null under `UseShellExecute = true`. The same bare call appears in the client launcher and the view model, so those get the same change. In the news retry branch, `_newsRetryCount` is incremented before it indexes `_retryIntervals`, so index 0 is never used. I swap the two lines so the current slot is read first and then advanced. The `< _retryIntervals.Length - 1` guard and the log text stay as they are.

After a client is selected, the handler calls `UpdateClientSelectionUI` and `UpdateClientStatus`, but not `CheckIfCanPlay`. So the play state probably stays stale until something else triggers it, and I add that call. A test should check that the first retry waits `_retryIntervals[0]`.